Purchase tests call the purchase helper directly instead of buying through the shop's purchase screen the way a player does. Purchases should be tested through that screen, so that what players actually see and tap is what gets checked.

Right now PaidPurchaseStaysRefused starts at home and builds an ImmutablePurchaseProductModel by hand. It calls PurchaseHelper.Purchase with callbacks and waits up to 10 for an answer. It then asserts that nothing was paid and that a refusal message came back. It never opens the purchase screen. The guest purchase test used the same shortcut, because the list's cells had no place to be tapped at. That test now reaches the product cells through purchase_btn and gets the game's own refusal by tapping.

With purchases driven through the screen, this direct helper call no longer adds screen-level coverage. It only exercises the helper with a hand-made product, so I am dropping it rather than rewriting it. The guest test should pin down that exactly the two product cells appear and that each product's name is shown. It should also check that the refusal text appears, that it can be dismissed, and that VC stays unchanged.